The "my timelines" settings page lists timelines by key, schema and display name, but does not say which user owns each one. When an admin sees several timelines with the same key, such as "tags" or "server", they cannot tell whose timeline they are about to merge or manage. Each row returned by /ui-api/mytimelines should carry the owner's username.

Today MyTimelinesController.Get walks the timelines and builds a TimelineViewModel for each. It fills in TimelineKey, SchemaName, DisplayName and canMerge, and looks up the server tag timeline by timeline.OwnerId. It never resolves OwnerId to a person. The controller already has the owner id in hand, so the simplest fix is to inject IUserDatabase and call GetByIdOrNullAsync(timeline.OwnerId) per row, putting the result's Username on the view model. The view model needs a Username property. That lookup can return null if the user row is missing, so I use a null-conditional and leave Username null rather than throwing. Doing one lookup per row is acceptable for a settings page with few rows. A per-request cache could come later if needed.

The existing TimelineTests seed timelines for owner 1 but no user record. Without a user, username would come back null and the assertion would be meaningless. So in Start I save a ServerUser with UserId 1 and Username "ann" through IUserDatabase. I then extend the mytimelines assertion to expect "ann:server:False" and "ann:tags:True". That pins both the new field and the unchanged canMerge behaviour.